The download manager's download-count validation and its error reporting still use the old way of reaching the driver service and the active download. They no longer match the reworked download task and service client, so the client needs to build and run again with the new test suite.

In this retry loop the code calls GetDriversForFreeService().ValidateDownloadCount with the API key, the user and machine tokens, and the active download's DriverGuid. The exception path records "Download URL" and "Driver GUID" from downloadTask.ActiveDownload(), which is treated as a method. Both uses depend on names that the rework of the download task and the service client probably changes: the task now exposes ActiveDownload as a property, and the service is reached through GetDriverServiceClient(). I update the call sites to match. I don't keep a method-style wrapper, because two ways to reach the same state would only invite drift.

The exception path already checks that downloadTask is not null. Whether ActiveDownload itself can be null at that point still needs a look. A test should show that a failed validation writes an ExceptionLog entry carrying the download URL and driver GUID. It should also show that a successful validation resets errorShown.